The follow camera always sits along world back from its target, whatever the target's heading. When the target turns, the camera ends up beside or in front of it instead of behind it. The camera should stay behind the target, following its rotation.

In LateUpdate the camera starts at target.position and is pushed back by 5 times Vector3.forward, scaled by Mathf.Lerp(minDistance, maxDistance, Time.time - saveTime). Vector3.forward is the fixed world axis, so the offset ignores which way the target faces. With 2 and 10 at half a second, the camera sits 30 units along world back, not behind the target. The code already has currentRotationAngle, and I mean to use it here.

My fix is to rotate the offset by Quaternion.Euler(0, currentRotationAngle, 0) before scaling it. That keeps it a yaw-only rotation, so pitch never tilts the offset. The height override that follows still sets y to currentHeight, so the vertical position works as before. Lerp still clamps t to 1, so the distance ramp keeps its range. A test should turn the target and then check that the camera lies along its rotated back direction at the expected distance.